The button operation we call "Duplicate" is misleadingly named. The buttons that use it create a new object, such as a resource, from an existing base instance. It sits next to the real duplicate operations, Duplicate_TwoSteps, DuplicateVersion and DuplicateTree, and readers confuse them. The operation should get a name that says it creates an object as a copy, and every place that dispatches on it should keep behaving exactly as it does now.

In this presenter, ButtonOperation.Duplicate appears in three places. It is one of the case labels grouped with Add, Duplicate_TwoSteps, CreateFromFile and DataScienceWizard in the first switch on e.SubType. It is the value compared in the else-if that pushes a pending PresentationEvent and switches e.Type to StereotypeSelector_Show when the class operation is null or is not that operation. It also routes, together with Duplicate_TwoSteps and DuplicateVersion, to AlfaPresentationHandlerDuplicate. Another file builds a button with the caption "Create {0} Resource" and still assigns Operation = Duplicate. That usage is creation from a base instance, not duplication in the sense of the other Duplicate_* members. I want to rename the enum member to CreateAsCopy rather than add a second member. A second member would leave two values that mean the same thing, and every switch would have to list both.

The rename must be purely mechanical. Each reference moves to CreateAsCopy: the case labels, the not-equal check that decides whether to show the stereotype selector, the action-info case beside DuplicateTree, and the button setup. The enum declaration itself also has to change. I still need to check for persisted or serialized forms, string lookups by name, and any configuration that names the operation. If anything stores the name as text, renaming the member would silently break that mapping, while stored integer values would survive. Tests should pin down three things: a CreateAsCopy button still reaches AlfaPresentationHandlerDuplicate, it still skips the stereotype selector when it is the class operation, and the resource button is created with CreateAsCopy.